In AppPaths, ModSyncCacheFile and ModWatcherStateFile are written as verbose get-blocks that return a single path each, while the neighbouring paths such as SptRoot use one-line expression bodies. Make them consistent with the rest of the class without changing which file paths they produce.

Both properties build a path under AppDataDirectory from SafeEnvironmentId and a "server" or "client" suffix chosen by IsServerMode. They do it inside full get-blocks with braces and a return, and a blank line sits between them. Properties further down, like SptRoot and SptServerExecutable, use expression bodies. There is no behaviour problem here, only inconsistent style. I am turning each into an expression-bodied property and leaving the interpolated strings exactly as they are. The mod_sync_cache_ and mod_sync_watcher_ prefixes, the .json extension, and the mode suffix all stay the same, so existing cache and watcher state files keep resolving to the same names.

I am not merging the two into a shared helper. It would save little, and it would take them further from how the other one-liners in this class look. The properties are still computed on every access, so a change to IsServerMode or the environment is still picked up, just as before. No callers need to change. A test could check that both paths still contain the environment id and the correct mode suffix in each mode.